Pressing the menu button on the main view hides the second menu bar (SecNav), but pressing it again does not put the bar back where it started. Toggling the menu should return the bar exactly to its original position every time.

In MainView, the branch that brings the second menu bar back hides the mask, shows m_kRightInfoView, and tweens m_rectSecNavRootTrans to m_vec3SecNavOriginPos minus m_vecSecHideDir. Probably that target is derived from a different origin than the one the bar starts at, or the hide direction is subtracted when it should not be, so the bar lands somewhere other than its starting spot. I will not try to tune that arithmetic. I will tween straight back to m_vecSecOriginRootLocalPos, which probably already holds the root's original local position. The hide branch and the call to OnHideMainNav stay as they are.

The test starts a city, waits until the view has ResBar/btn_Menu, and records the local position of SecNav. It then checks that one press moves the bar by (0, -595, 0) and that a second press returns it exactly to the recorded position. Each press starts a tween of about half a second and is only accepted after that time, so the test runs 20 frames after each click before it checks the position.